Editing a professional usage cost row has two problems. If the charge-to cell is left empty, the update throws instead of saving the cost with no end date. A rate that expires on the charge day is also rejected whenever the charge has a time of day after midnight, even though the code's own comment says it should still apply. Both make ordinary same-day charges fail. Separately, when the lookup returns no data, the grid should actually be cleared. Empty charge-to should mean an open end, and rate expiry should be judged by calendar day.

Right now the update path parses both gcChargeFrom and gcChargeTo with DateTime.Parse. An empty gcChargeTo cell throws, and nothing turns that into a failed Result. The rate-matching loop then skips a rate when ExpireDate.Date is less than ChargeDateTime, and does the same against ChargeDateTimeEnd. The left side is truncated to midnight but the right side keeps its time of day. So a rate expiring on 31 December loses to a charge at 10:00 that day. The comment says the opposite, so the comparison is the bug, not the comment.

For the charge end, I read the cell into a string first. If it trims to nothing, I set ChargeDateTimeEnd to NullDefault.DateTimeDefault, which the rate loop already treats as "unset". Otherwise I parse as before. I am not swallowing parse errors in general. An unparsable value still throws, and I am updating the leading comment to say only the empty case is tolerated. For expiry, I compare ExpireDate.Date with ChargeDateTime.Date and ChargeDateTimeEnd.Date. That matches the day-level rule without touching the effective-date checks, which I leave alone. The end-versus-expiry check with an unset end compares against the default date. That default is probably the minimum value, so the check should never skip a rate, but it is worth confirming. The sibling rate loop elsewhere uses the same comparison and should get the same date-only fix so the two stay consistent.

In the empty-dataset branch the code calls gridState.ClearData(). The intent, per the comment, is to clear the grid. Calling ClearData on grid is the direct way to do that; the state-level call probably does not empty what is displayed. I should check that grid is the right variable in that scope.

A test should add a cost with a charge start of 2026-12-31 10:00 and confirm the stored ChargeDateTime keeps only the date, then edit it to that start and confirm the stored ChargeDateTime round-trips with its time. Ideally it also uses a rate expiring that day, to show the rate is still matched. Another case should submit an empty charge-to and check the update succeeds with the end left at the default.